The capture wizard view model, and a few nearby app files, spell out fully qualified type names that are already in scope. They also build values into throwaway locals just to return them. This is noisy and inconsistent with the rest of the codebase. Tidy it up without changing any behaviour.

In CaptureWizardViewModel, the async relay commands SelectRegion, TestCapture and Start are declared as returning System.Threading.Tasks.Task. Elsewhere, for example HomeViewModel's OpenSession, the plain Task name is used, so the short form probably already resolves here through an implicit or file-level using. I still need to confirm that before dropping the qualifier. BuildSettings assigns a new CaptureSettings to a local named settings and then returns it, with nothing in between. Returning the object initializer directly reads better and behaves the same.

The same cleanup applies to the other touched files. The views can use UserControl because they already import System.Windows.Controls. App can name TrayService alone, assuming the Services namespace is imported there. HomeViewModel can use CaptureMode directly. UpdateService can inline the newer flag into UpdateAvailable = latest > current. None of this changes semantics, and RelayCommand generation should be unaffected, so the existing tests should pass as they are. The one real risk is a name clash, where another Task or UserControl type would be picked up instead. A clean build is what catches that.